In ResetRegionList, the local variables are named as if they held the region from before the language switch: actRegionElement and oldRegionName. In fact they hold the stored region, the one GetRegion() returns, with its name looked up in the new language. An inline comment even has to warn that "despite its name" the value is not old. This misleads anyone reading or changing the region/language sync logic. The names should say what the values are, so the comment no longer needs to correct them. Behaviour must stay exactly the same.

ResetRegionList looks up the SiCRegionElement whose NumericCodeInt, as text, matches SiCConfigurationManagerBase.Instance.GetRegion(), and stores it in actRegionElement. When the list is rebuilt and that element exists, it calls getRegionName with newLanguageId and puts the result in oldRegionName. At the end, if isRegionChanged, the name is non-null and _regionSelectedInitFlag is set, it assigns that name to SelectedRegion. So "act" and "old" both describe the wrong thing. The value is the persisted region, named in the new language. The comment admits this by saying "Despite its name, oldRegionName holds...", which is a sign the name should change rather than the comment.

I am renaming both to storedRegionElement and storedRegionName. "Stored" matches the existing comment wording about the stored region. I considered naming them after the new language, for example newRegionName. But the important fact is that the region comes from configuration. Only the language is new, and the getRegionName call already shows that. I am updating the explanatory comment so it uses the new names and drops the "despite its name" sentence. The later comment about the fr-FR example already speaks of the stored region, so it stays as it is.

This is a pure rename inside one method, and no control flow changes. The null checks, the isRegionChanged and _regionSelectedInitFlag gate, and the SelectedRegion assignment keep their exact conditions. I need to make sure every use in the method is renamed so it still compiles. Both are local variables, so no callers elsewhere are affected. Other files get similar clarity renames in the same pass, such as sei to stepMenuItem and aajd to halfChord, but they are independent. No new test is needed. Existing behaviour around switching language, for example from de-DE to fr-FR, should keep passing unchanged.